The ViewDef attached property is registered under the name "ViewDef" rather than "Id", which doesn't follow the WPF convention that GetId/SetId and IdProperty expect. Tooling, styles or lookups that resolve ViewDef.Id by name may fail or behave inconsistently. It should register as ViewDef.Id.

Today IdProperty calls DependencyProperty.RegisterAttached with the name "ViewDef", owner type ViewDef, type string and a default of string.Empty. WPF expects the registered name to match the field minus the "Property" suffix and the Get/Set accessor names. Here that is "Id". The mismatch probably works when XAML goes through GetId/SetId directly. It can break anything that resolves the property by name, such as designer metadata, binding paths like (local:ViewDef.Id), or serialization. The doc comment also describes the odd name, so it needs rewording.

The fix is to register the name "Id" and update the summary. Type, owner and default metadata stay the same. Renaming the field or the accessors instead would ripple through XAML for no gain. I still need to check whether any code looks the property up by the literal string "ViewDef". A test should confirm that IdProperty.Name equals "Id" and that OwnerType is ViewDef.